If I uninstall with "keep data" on and later uninstall again with it off, the old backup folder stays behind. The next install then restores the stale data I meant to discard. Unchecking the option should really drop my data, including earlier backups.

Right now the uninstall path builds the HWActionGroup_UserData folder under maxRoot only when preserveDataBox is checked. It copies SkinBoneTools_Data.txt and 会玩动作组_自定义工具.ini into it before the scripts folder is deleted recursively. When the box is unchecked, nothing touches that folder. So a backup left by an earlier preserving uninstall survives, and InstallToRoot probably picks it up on the next install. The user asked for the data to go, so that is wrong.

I'll hoist the backupDir path out of the if. In the else branch I'll delete that directory recursively, but only if it exists, so a first-time uninstall with no backup doesn't throw. I'll also update the comment to explain why. The test should do six things: seed data, change it, uninstall with preservation on, reinstall, uninstall with preservation off, then install again. It should assert that the fresh seeded data comes back rather than the stale "old" content.